When a CommandParameter is set to a literal value in XAML, with no binding, the trigger action ignores it and passes the event argument to the command instead. A plainly set parameter should reach CanExecute and Execute, just as a bound one already does.

In Invoke, the parameter choice depends only on BindingOperations.IsDataBound for CommandParameterProperty. If there is a binding, CommandParameter is used. Otherwise the trigger's event argument replaces it. So markup like CommandParameter="Save" silently loses its value, and the command gets an EventArgs object. That is surprising, and it probably breaks commands that cast their parameter.

I'll keep the event-argument fallback and widen the condition. The property counts as supplied when it is data bound or when ReadLocalValue returns something other than DependencyProperty.UnsetValue. Comparing CommandParameter against null would wrongly treat an explicit null as "not set". The local-value check tells the two apart. An explicit {x:Null} then passes null rather than the event argument. Values from styles are not local, so they still fall back, and that is probably fine. The comment above the check needs updating to say this. Tests should cover a literal parameter, a bound parameter, an explicit null, and an unset property that receives the event argument. CanExecute and Execute must both see the same value.